The command console can only act on the game by calling object methods directly, and the screen dump lists only texts. There is no way to press a UI button the way a player would, or to see which buttons are pressable. Both are needed so that scripted runs go through the real UI instead of bypassing it.

Right now the command switch handles things like a call, which invokes a method by name and then advances one frame, and a wait, which runs the engine for a given number of seconds. Show prints the active scene and then every active, enabled, non-empty text as `object: text`. Nothing lets a script click a button. Boot in the scenes file also bypasses the real flow by calling the splash controller's events directly. It is being moved to running frames and letting the clip load "Main" on its own, so button presses should follow the same approach and go through the engine as well.

I am adding a "press" command. It takes the rest of the line after the keyword as the button name, so names with spaces still work. It asks EngineHost.Press to do the press, runs a frame, and returns whatever refusal text Press gives back, probably empty on success. Show then gains a trailing "buttons:" line listing EngineHost.PressableButtons(), so a script can see what a press can reach right now. Both EngineHost members still need writing. Tests should check that pressing a listed button changes the screen, that pressing an unlisted name returns a refusal, and that the buttons line appears even when it is empty.